The robot class has pairs of event handlers that are identical except for their argument type. There is one for the v1 protocol (Core/Async) and one for the v2 protocol (Power/Sensor), covering battery-notify enable, will-sleep, did-sleep, gyro-max and collision notifications. The two power handlers also repeat the same PowerStates-to-RobotPowerState mapping, and did-sleep work goes through a separate private helper. This duplication makes it easy for the two protocol paths to drift apart. I want one handler per event serving both protocol versions, and one shared power-state mapping, with runtime behaviour left unchanged.

Today several handlers come in overloaded pairs. EnableBatteryStateChangedNotifyResponseHandler, WillSleepNotifyHandler, DidSleepNotifyHandler, GyroMaxNotifyHandler and CollisionDetectedNotifyHandler each have one version taking a Core/Async args type and one taking a Power/Sensor args type. The two bodies in each pair are the same. None of these handlers reads its args: each one either logs, calls a RobotManager method, or (for did-sleep) calls the private async DidSleep, which logs and puts the toy away through ToyBox. Separately, GetPowerStateResponseHandler and BatteryStateChangedNotifyHandler each hold a copy of the same switch expression from Core.PowerStates to RobotPowerState.

Because these handlers never touch their args, the specific type is not needed. I can give each of them a single signature taking plain EventArgs. C# method-group conversion allows a handler with a less-derived parameter type to be attached to an EventHandler<T> for any T that derives from EventArgs, so one method can be subscribed to both the v1 and the v2 event. I still need to check every subscription site in the class. They probably attach by method group, which now resolves to the single method. If any site uses a lambda or an explicit cast that names a removed overload, it has to be updated. SensitivityBasedCollisionDetectedNotifyHandler only had a Sensor version, but I will move it to EventArgs as well for consistency. I will add a short comment explaining that these EventArgs handlers serve both command generations, so nobody reintroduces the typed pairs.

The handlers that do read their args keep their specific types. That means GetPowerStateResponseHandler and BatteryStateChangedNotifyHandler on the v1 side, plus the v2 battery handlers that already use FromBatteryState. For the duplicated switch, I will add a private static mapping function next to FromBatteryState, in the same expression-bodied style, and call it from both v1 power handlers. In that mapping I will drop the explicit arm sending Ok to Unknown, because the default arm already yields Unknown. The result is unchanged: Ok still maps to Unknown, Charging to Charging, Low to Low and Critical to Critical.

For did-sleep, once the two typed overloads collapse into one, the private DidSleep helper no longer serves a purpose. I will move its body into DidSleepNotifyHandler and make that handler async void. That is acceptable here because it is an event handler, and the helper was already async void, so exception behaviour does not change. The log message stays "DidSleepNotifyHandler {Name}", so the logs look the same.

I considered a generic handler or a shared private method called from typed overloads. That would still leave the pairs in place and would not simplify anything. Using EventArgs is the smallest change and matches how these methods actually behave. The trade-off is that the compiler will no longer stop me from subscribing one of these handlers to an unrelated event. Since the handlers ignore their args, that risk is only a wiring mistake, not a type error at runtime.

For tests, I want to confirm that both the v1 and v2 forms of each notification still reach the same RobotManager callback: OnEnableBatteryStateChangedNotifyResponse, OnGyroMaxNotify, OnCollisionDetectedNotifyResponse, and putting the toy away on did-sleep. The sensitivity-based collision event should still trigger OnCollisionDetectedNotifyResponse. The power-state mapping should be pinned for every Core.PowerStates value, with Ok and any unlisted value yielding Unknown, and both v1 power handlers should produce identical battery states.